Creating a view-model command from an async delegate, with or without a parameter, never runs the delegate. The helper calls itself until the stack overflows and the app crashes. Async commands should run their work like the synchronous ones do. Separately, pages that subscribe to a view model need a common place to register those subscriptions so they are released when the view model is disposed.

The async CreateCommand overloads try to forward to the synchronous ones by wrapping the delegate in an async lambda. An async lambda with no return value converts to both Action and Func<Task>, and C# prefers Func<Task>. So CreateCommand(vm, Func<Task>) resolves back to itself and recurses without end. The generic Func<T, Task> overload does the same thing, and the explicit <T> type argument does not help. I want to build the Action or Action<T> explicitly so overload resolution can only pick the synchronous overload. Renaming the overloads or casting would also work, but building the delegate keeps callers unchanged. The async work still runs as async void inside the Action, as intended.

I am also making IReduxVM expose a CompositeDisposable. Views such as the new navigation item page can then attach their state subscriptions to the view model's lifetime. Every implementer now has to provide it, so the base view models still need a look. A test should build commands from Func<Task> and Func<T, Task>, execute them, and check that the delegate runs once and receives the parameter.